The test comments and doc summaries in the UI test suite are tagged with labels such as "J20", "J11–J16" and "J17". These labels mean nothing to someone reading the tests. Remove them so that each comment stands on its own and describes only what the test checks.

In QuestUiTests, the class summary ends with "(J20)". The comments over FinishedScenarioMissionIsPaidFromTheQuestPanel and RepeatMissionPaysGoldAndExpThenTheNextOneStarts both open with "J20:". The same kind of label appears in the fishing tests, where FishingTests has "J11–J16", single tests carry J11, J12, J13 or "J13/J14", and the SkipTutorial summary has "(J17)". These codes point to some outside numbering that the code never explains, so they add noise and can go stale.

I want to remove only the label. The rest of each sentence stays word for word, because it already says what the test covers. I am not renaming or regrouping anything. The labels sit in the middle of sentences in some places, as in "(J17)" and "(J11–J16)", so I need to remove them without leaving stray punctuation or double spaces. The test bodies stay as they are, so nothing new needs testing. I will also search the rest of the test project for any leftover "J" codes.